The operation log written when the sales cost recalculation screen is run always records the office as the fixed values 2 and 20. It ignores which office the user actually picked in the office combo box. This makes the log useless for auditing whose data was recalculated. The log should record the selected office's code and name. Also, when focus enters the office combo box, the screen does not show its help text the way the other inputs do.

Right now the execute handler calls FK01_WriteOpeLog with ", 事業所: " followed by CStr(2) and CStr(20), which are hard-coded literals. So every run logs the same office no matter what is in cboJigyou. The selected item already carries the office code in its Tag, and the combo's Text shows the name. I'll log CStr(cboJigyou.SelectedItem.Tag) and cboJigyou.Text in their place, so the code and the displayed name match what the user chose. The date range part stays as it is. This write happens only after ErrCheck_Joken returns 0. I still need to check that the condition check guarantees a selection, because SelectedItem being Nothing would throw on .Tag.

Separately, NrmCtl_GotFocus drives ShowSetumei for the date boxes and the function-key buttons, but cboJigyou is not in its Handles list. Adding cboJigyou.GotFocus there gives the combo the same help-text behaviour. The class-name check inside that handler is for the date control. I should probably confirm the combo box's class name does not trigger that branch.

A test should pick a non-default office, run the recalculation, and check that the log line contains that office's Tag and name. It should also check that focusing the combo updates the help text.